When a foreign-currency receivable is converted to system currency for reporting and there is no exchange rate on or before its invoice date, the save goes through anyway with the incoming SELL_RATE (1 when it was zero). Payables already refuse this case. Receivables should refuse it too, with a clear user message naming the currency and date, so that no invoice is stored at a made-up rate.

Right now LookupSellRate on the receivable side reads the newest CURRENCY_EXCHANGE row on or before the invoice date and only sets SELL_RATE if a row is found. With no row, nothing happens, and the caller still switches CURRENCY_ID to the system currency, so a foreign amount is stored as if the rate were whatever came in. The comment even describes this fallback. The payable side already throws VrPayable_ExchangeRateNotFound, so I'll mirror that: add an else branch that throws a UserException named VrReceivable_ExchangeRateNotFound, passing currencyID and the date's short form, and fix the comment. I'm not defaulting to some other rate, because any guess would quietly distort reported amounts.

The new message needs an entry in the receivable message resource with two arguments. The test that counts message placeholders per resource has to list VrReceivable_ExchangeRateNotFound:2, sorted between VrPayable_TableNotFound and VrReceivable_InvalidInvoiceStyle. The existing payable refusal test can become a theory over both document types. It should check that a February invoice with only a March rate fails with the matching message name.